When sending personalised SMS from an imported Excel sheet, rows with a blank mobile cell are dropped from the recipient list but still add an empty entry to the comma-joined number string. That string then disagrees with the recipient list and has empty slots. Blank-mobile rows should be skipped everywhere.

In the loop over the Excel rows, each row becomes an entity whose Remark is the template with placeholders such as [$联系地址$] and [$称呼$] filled in, plus the 【signature】 when txtQM has text. The entity is added to excels only when et.Mobile is non-empty. The next statement appends et.Mobile plus a comma to numbers with no check. A blank mobile therefore leaves an empty slot in numbers, while the list that is serialized into Remark skips that row. The two no longer line up.

The smallest fix is to put the same non-empty guard on the numbers append. I could put both statements in one block, or rebuild numbers from excels afterwards. The one-line guard keeps the change small and matches the existing check.

A test should use a sheet that has a blank mobile row. It should check that the sent Numbers string (apart from the trailing comma, which is probably trimmed elsewhere and still needs a look) holds only the real mobiles, and that the deserialized Remark list matches them in order.